The capture device service is hard to read and carries a trap for maintainers. The Axis RTP capture filter class id lives twice: once as a Guid field and once as a hand-typed uppercase string in IsAxisCaptureChannel. A comment warns that both must change together. The filter-info marshalling code uses vague names, stray null-forgiving operators on IntPtr values and a Marshal.SizeOf call whose result is thrown away. The AggregateException handler rethrows from inside a loop that looks meaningful but is not. I want this cleaned up with no change in behaviour.

The class id of the Axis RTP capture filter is stored once in axisRtpCaptureFilterGuid and again as the literal "{D9BF4085-E5A6-4320-A626-5318CB7D57D0}" in IsAxisCaptureChannel. That method reads the CLSID text and compares it ordinally, so the case has to match exactly. The comment on the field asks maintainers to keep the two in step by hand. I would rather derive the string from the field. Guid.ToString("B") gives the braced form in lowercase, and ToUpperInvariant turns it into exactly the text of the current literal. The ordinal comparison and its comment stay as they are, and the field's comment can go because only one copy is left. I could have switched to parsing the registry value into a Guid and comparing Guids. That would also change which stored spellings are accepted, though, and I want no change in behaviour here.

In the exception path after task.Wait, the handler catches AggregateException as ae, disposes the new device, and then loops over ae.InnerExceptions with a bare throw in the body. Because it is a bare throw, it rethrows the AggregateException itself on the first pass, so the loop only adds noise and suggests that individual inner exceptions are being unwrapped. A plain throw with no variable says what really happens. The one case where the loop acts differently is an AggregateException with no inner exceptions, where the loop would fall through without rethrowing. Task.Wait always reports a failure with at least one inner exception, so I treat that as unreachable. The comment gets shorter to match, and it still says the old dictionary entry stays in place.

CreateFilterInfo is mostly a naming problem. p1 and p2 hold the marshalled RegPinTypes and RegFilterPins blocks, so I name them pRegPinType and pRegFilterPins, in line with pGuidMajorType and pGuidMinorType. The null-forgiving operators on the IntPtr arguments to Marshal.StructureToPtr do nothing, because IntPtr is a value type. They only suggest a nullability concern that does not exist, so they go. The standalone Marshal.SizeOf(regFilterPins) call, with its "result is discarded" comment, has no effect, and the next line already computes the size it needs, so I remove it. At the call site, the local holding the RegFilter2 is named axisFilter even though CreateFilterInfo builds a generic pin description for the category. I rename it filterInfo to match the method name and FreeFilterInfo.

The allocation order and count stay the same, and the closing comment about four HGlobal blocks stays true. FreeFilterInfo walks the structure from info.Pins down, so it sees the same pointers as before. The call to it still happens before DsError.ThrowExceptionForHR, so unmanaged memory is released even when registration fails.

Nothing outside this class should need to change. The Guid field is private and every rename is local. The exception type that callers see when device creation fails is still the original AggregateException.

A test should pin down the string form. axisRtpCaptureFilterGuid.ToString("B").ToUpperInvariant() must equal the old literal character for character, and IsAxisCaptureChannel must still reject the lowercase form, since the comparison stays ordinal. For the rethrow path, a test where device creation faults should see the same AggregateException instance propagate and the previous dictionary entry left untouched. A registration round trip, creating filter info, registering and freeing it, is worth running under the existing tests to confirm the marshalled pin data is unchanged.